When a plug-in answers a bridge execute call with an error status, for example a 500 saying "No active Navisworks document", the bridge still reports it as a successful result and the error body comes back as data. Callers cannot tell a failed operation from a real result. An error status should come back as a failure that carries the plug-in's error message. Separately, the "not connected" and "lost connection" failures should say plainly that the target is not connected.

Right now ExecuteController posts to the plug-in, deserializes the body and always returns BridgeResponse.Success with that data, whatever the status code. A plug-in that fails on an unknown action or has no active document therefore looks like it succeeded. I'll check response.IsSuccessStatusCode after deserializing. On an error status I'll return a Failure that names the target and the numeric status, taken from the "error" field when the body is a JObject and from the raw text otherwise. It will be marked non-retryable. UpdateLastSeen should still run before that check, because the plug-in did answer. The relay path in RelayClient has the same flaw, so it needs the same check there, throwing so the error goes back as isError.

The "not connected" and "lost connection" failures should also pass connected: false explicitly, so callers get a clear flag. In the test, I'll swap the fake plug-in's handler to return 500 with an error JSON. Then I'll assert that the error text contains the plug-in's message and that result is null. I'll also add connected == false to both the missing-target case and the lost-connection case.